The test suites each put tracks on the queue or favourites in their own way. Some files have private helpers, and others inline a nested OnMain call that spells file names out by hand. I want one shared way for any test to add library tracks to a named playlist, so the setup reads the same everywhere and file names stop drifting from the library fixture.

Right now this browser test adds a track with a doubly nested OnMain lambda: OnMain wraps another OnMain, which awaits Music.GetTrack on a literal like "02 Beta.wav" and passes the result to Music.AddToPlaylist. The other suites do the same job differently. The queue tests have a Queue(string fileName), the favourites tests have Star(fileName) with only one OnMain, and the player tests have Queue(params Track[]) that derives the name from track.FilePath. The double wrapping looks accidental, and the literal names duplicate what the Library fixture already knows.

I'll put a single public AddTo(playlistName, params Track[]) on the shared test base, next to PathOf. It runs once on main and loops the tracks in order. Order matters because the queue test asserts insertion positions Delta 1, Alpha 2, Beta 3. Each track is resolved through Path.GetFileName(track.FilePath), so the cache lookup matches the fixture. Here I just swap in AddTo(Playlists.Favorites, Library.Beta) and AddTo(Playlists.Queue, Library.Alpha), then delete the private helpers and inline calls in the other suites. The existing assertions on flags, positions and sort order should pass unchanged and pin down the behaviour.